Saving a converted snippet from the snippet tab misbehaves. If the user cancels the save dialog, the code carries on with an empty file name instead of stopping quietly. The companion .cpp name is built by blindly chopping off the last two characters, which only works when the chosen file really ends in ".h". Cancelling should do nothing, and the .cpp file should sit beside the header with the same base name whatever the picked name looks like.

Today the snippet save path awaits Utility.GetSaveFile and immediately feeds the result into FileUtility.GetFileNameWithoutExtension and a new ConversionLogic. There is no check for a cancelled dialog, so an empty targetFile goes straight into conversion and the later file handling. I add an early return when targetFile.Length is zero. That assumes GetSaveFile returns an empty string on cancel rather than null, which I should confirm. Later, when OutputStructure.HeaderAndCPPFiles is set, cppFile comes from Substring(0, Length - 2) plus ".cpp". That chops two characters no matter what the extension is, and it would throw on a name shorter than two characters. Path.ChangeExtension is the right tool. It swaps whatever extension is there, or appends one if there is none.

A GUI test should convert a small Java class, pick a temporary Point.h through the picker, and save. It should then check that Point.cpp appears beside the header, includes "Point.h", and holds the Point::getX definition.